When the send/receive process loads the authorized records ("Autorizados") and the expediente updates ("Actualizaciones_Expedientes"), it reads DBCentral through the shared singleton database object. These reads should use their own database access instead, so they do not share state with other work on DBCentral running at the same time.

Right now `EnviarRecibir` builds one DataSet from two commands, `Consultas.dbCmdSelectArqAutorizados` and `dbCmdSelectActualizacionesExpedientes`. Both go through `Database.GetSingletonDatabase("DBCentral").GetDataSetFromQuery`. The singleton is probably one shared instance, possibly with a shared connection. If other server code uses DBCentral while this runs, the two can interfere.

I'll switch both calls to `Database.GetDatabase("DBCentral")`. That keeps the same `GetDataSetFromQuery` call, the same DataSet and the same table names, so only how the database object is obtained changes. Other server code reaches DBCentral through `Database.Item("DBCentral")`. I still need to check how `Item` and `GetDatabase` differ, and to confirm that `GetDatabase` really gives a separate instance rather than the shared one.

The primary key on `Id_Expediente` is still set right after the reads. It still throws if that query returns duplicate or null ids. Other `GetSingletonDatabase` calls in this class probably need the same look.

A test should run this load while another DBCentral operation is in progress. It should check that both tables are filled and that the primary key is set.